When the history is built for a company (WB_Compose_Hst), the current fiscal year, the one held in the main folder, is computed from the wrong totals. Its balances in the account (ACF) and cost-centre (CSF) history and global tables come out as if it were the year before. Current-period movements are ignored, and accounts that only move in the current period do not appear at all. The current year should use its own totals: the carried-forward plus current totals for balance-sheet accounts, and current totals only for others. This matters because every report built on these tables shows wrong current-year figures.

In WB_Compose_Hst the loop walks the year folders through Wb_Hist.Arr_Dir_WB[i]. For the account file, one branch builds a special select when i.Equals(BkyCpt). That select filters TYPE = '3' with non-zero totals. For accounts whose number starts below '6' it takes TOTDEB1 + TotDeb2 and TOTCre1 + TotCre2, and for the others only TotDeb2 and TotCre2. The cost-centre block has the same test. There it selects TYPE < '3' and takes TotDeb2 and TotCre2. These branches are clearly meant for the current year, the one read from the main folder, whose rows hold both the earlier totals and the current ones.

The test data shows that this branch never runs for the current year. In the ABC company, account 400000 has 1200.456 and 200.1 in the first pair and 0 and 0 in the second. Its year-02 balance comes out as 1000.36, which is only the first pair. Account 600000 shows 50, not 0. Account 700000, which has zeros in the first pair, is missing altogether. For cost centre C001 the year-02 balance is 60 (100 − 40), not 0 (0 − 0). So the current year is falling into the general branch. The cause is probably that i is zero-based over BkyCpt entries, so i never equals BkyCpt and the last entry needs BkyCpt − 1.

I could change the loop bounds or how BkyCpt is counted instead. But BkyCpt is very likely used elsewhere as a count of years, and shifting its meaning could move other things. Comparing against BkyCpt - 1 in both places fixes exactly the test that is off by one and leaves the rest alone. I still need to check whether any other table handled in this routine uses the same i.Equals(BkyCpt) pattern and has the same fault.

Edge cases. A single-year company (GHI) has BkyCpt of 1, so i = 0 now takes the current-year branch. That is what is wanted, since the main folder holds that year. The DEF case has three years, no archive and year 1 missing. There the run of years 2 and 3 both come from the main folder, and only the last one should use the current-year columns. The row ('400000', '3', 10, 0, 4, 1) should give year 02 as debit 10, credit 0 from the earlier columns. Year 03 should be debit 14, credit 1. Accounts with zeros in the first pair but movement in the second, like 700000, must now appear. C002 has type '3' and must stay out of the cost-centre history.

The test data needs values that tell the two column pairs apart. Today the ACF and CSF inserts have zeros in the second pair except for 700000, whose 5 and 5 cancel, which is why the bug goes unnoticed. I'll set 400000 to 300 and 50, 600000 to 80 and 0, and 700000 to 5 and 9, and give C001 70 and 20. Then the expected ACFHST rows become 400000|02|1250.36, 600000|02|80 and 700000|02|-4. The 2021 row 400000|01|200 is unchanged. ACFGLB follows the same values, with empty Sol_2021 for 600000 and 700000, and C001 drops to 50 in both CSFHST and CSFGLB. The monthly and per-centre expectations stay as they are.

For the DEF company, checking only the list of BKY values proves nothing about which columns each year uses. The assertion should pin NUMBER, BKY, DEBIT and CREDIT per year, so that a swap between the two column pairs would fail. The comment there should also say which columns each of the two main-folder years is read from.